The connect/disconnect toggle in the main window sometimes shows stale state. Whether it is enabled, its label and the connected indicator only refresh along certain code paths. When the service becomes reachable again, or the phase changes some other way, the UI can lag behind. These derived values should always follow the service availability and phase they depend on, whatever sets them.

Right now `ServiceAvailable` and `Phase` are plain setters that call `Set`. The notifications for `CanToggle`, `IsConnected` and `ToggleLabel` are raised by hand in two places. The catch branch that marks the service unavailable raises `CanToggle`. The state-applying method raises all three after mapping the phase label. Any other path that changes `ServiceAvailable` gets no notification. That probably includes setting it back to true on a successful poll, unless that path also runs the state method. So a bound toggle button can stay disabled or show the wrong label. The dependency belongs on the source properties, not spread across callers.

I'll make each setter raise its dependents when `Set` reports a real change. `ServiceAvailable` raises `CanToggle`. `Phase` raises `IsConnected` and `ToggleLabel`. Then the manual calls in the catch block and the state method go away. This relies on `Set` returning a bool that means "value changed", which I should confirm. Raising only on change also avoids redundant notifications on every poll. I'm assuming `CanToggle` depends only on `ServiceAvailable` and not on phase. If it reads `Phase` or another field, `Phase` must raise it too, so I need to check its getter. A test should set each source property and assert that the dependent change events fire once, and that assigning the same value fires nothing.